Pressing remove in the netted shares editor with no row selected throws an exception, when it should just do nothing. Separately, the editor lets two netted shares with the same label be saved. Duplicate labels should block saving and show a clear error message.

The remove handler checks SelectedIndex against -1 and throws a generic Exception. That is harsh for a harmless user action like clicking remove with nothing selected in the grid. Returning quietly fits better. The other check stays in place: any non-negative index is still assumed valid for RemoveAt, as the comment says.

The save validation already has three numbered checks: products used in only one share, more than one product per share, and no product named like a share. Nothing stops two shares from having the same label, though. I'll add a check ahead of check #1 that compares the count of distinct labels with _nettedShares.Count. If there are fewer distinct labels, it sets cansave to false, sets ErrorText to "Two netted shares have the same label." and returns early, the same way the existing checks probably behave. The comparison is case-sensitive, so "A" and "a" still pass. Tests should cover removing with no selection (no exception, nothing removed) and two shares with identical labels blocking the save with that message.